The abstract DAO factory gives no way to get a writer for post-processed points in the old track storage (track_data_mod), nor the reporting DAOs for report viewers, report viewer instances and stored reports. Code that needs them cannot get a database-specific implementation through the factory. Both the MSSQL and MySQL backends should supply them the same way every other DAO is supplied.

The abstract factory declares one abstract getter per DAO, such as GetTrackInfoModWriterDAO and GetScriptNotifierDAO. Each concrete factory, MSSQL and MySQL, overrides these to return its own implementation. Nothing yet covers the track_data_mod writer or the reporting DAOs, so callers would have to create a backend-specific class themselves and would lose the backend switch. I'll follow the existing pattern and add abstract getters. The track writer returns ITrackDataModWriterDAOSQL, an interface rather than a base class, so both TrackDataModDAOMSSQL and TrackDataModDAOMySQL can satisfy it. The four reporting getters return the Reporting.DAO base types: ReportViewerDAOSQL, ReportViewerInstanceReaderDAOSQL, StoredReportDAOSQL and StoredReportReaderDAOSQL.

Because the members are abstract, every concrete factory has to override them. Both backend factories need the matching overrides, and any other subclass probably needs a look. The name GetReportViewerTypeInstanceReaderDAO does not match its return type, ReportViewerInstanceReaderDAOSQL, but callers will depend on it, so it has to be spelled the same in every override. Tests should check that each factory returns the right backend class from every new getter.